The table builder that takes column, data and page DataTables has several faults. If any cell fails to build, it returns half-finished, unclosed markup that breaks the rest of the page. Calling CreateTable twice on the same object repeats the earlier table in the output. A link column with a blank Popup entry fails the whole table instead of rendering as an ordinary link. On a page past the last row, the "Showing" line can give a start number larger than the total. The sibling grid builders need the same fixes so they all behave alike.

CreateTable appends everything to `sb`, which is an instance field, and never empties it. The comment near the AddPageBar call already says so: a second call on the same object carries the first table's markup forward. The catch block returns `sb.ToString()`, which is whatever had been built when the exception hit. That can stop mid-row inside an open `<table>`, and the page that embeds it then breaks in ways that are hard to trace back here.

A common cause of those exceptions is the Popup handling. For a link column, the Popup row's value is split on a comma and then indexed at `[0]` and `[1]` for height and width. A blank entry splits into a single empty element, so `sPopup[1]` throws and the table is cut off. A blank Popup entry naturally means "no popup", so it should produce an ordinary anchor with `href` set to the already-built `sFinalUrl`, attribute-encoded, and the same HtmlEncoded cell text as the popup branch. I'm keeping the existing behaviour for a non-blank value without a comma: it still throws. Guessing a default size would hide a configuration mistake.

For the failure path I'm weighing two options. I could close whatever tags are open, or I could return nothing. How far the markup got depends on where the throw happened: the header, a body cell, the totals, or the page bar. Tracking that reliably would mean adding state all through the method. Returning an empty string is simple and predictable, and it keeps the host page intact. Together with clearing `sb` at the top of the method, each call becomes independent of earlier calls on the same object. I'll update both comments, the one at the top of the try and the one beside AddPageBar, so they stop describing the old behaviour.

The page bar has its own bug. When `CurrentPage * PageSize > TotalRows`, the start index is computed as `(CurrentPage - 1) * PageSize + 1` with no upper bound. Requesting a page past the end, for example page 6 of 45 rows at 10 per page, would print a start of 51. Capping the start at TotalRows with Math.Min fixes that. One edge case changes too: with zero rows on page 1, the line becomes "Showing 0 to 0 of 0 entries" instead of "1 to 0". The else branch for a full page is left alone.

The sibling grid classes follow the same pattern and need the same four fixes. Those are clearing the builder, returning "" from the catch, the blank-popup plain link, and the capped start number. Keeping them in step avoids one grid behaving differently from another. Whatever else touches their shared fields probably needs a look as well, such as header widths being written back into the caller's column list.

Tests should cover several things. Calling CreateTable twice on one instance should return identical strings. A configuration that makes the build throw should return exactly "". A column whose Popup row is blank should render `<a href='…'>` rather than an onclick anchor, and the rest of the table should still be complete and end with its closing tags. Finally, a page request beyond the last row should show a start number no larger than the total in the "Showing" line.